In MehrereGruppenTurnierplan, the loader that builds the group header template for LVGroups is a private nested class named `fs`. The name says nothing about what the class does, which makes the template wiring hard to read and maintain. It should have a name that describes its purpose, with behaviour unchanged.

Right now the page builds the LVGroups group header template by creating an `fs` instance. It sets `root` to the page and `parentValues` to the header DataTemplate, LVGroups, the grid and the page, then hooks its LoadDataTemplate into the DataTemplate. `fs` is a private sealed partial class nested in MehrereGruppenTurnierplan. Its parts are split across files: one part holds `parentValues` and `root`, another holds a LoadDataTemplate. The name is unclear, and the item loader next to it reads far better. So I'm renaming the class to GruppenHeaderTemplate.

Because the class is partial, every declaration must carry the new name. If one is missed, the compiler treats it as a separate class and the members end up split between two types. That means updating both partial declarations and the instantiation here. I should also search the project for any other `fs` references, in case something else uses the class. This is a pure rename, so I'm not adding a test. A build with no errors, plus the group headers still rendering, is enough.